The CorrectionFactors application code no longer compiles after the correction-factor value objects moved into their own `Domain.Context.CorrectionFactors.ValueObjects` namespace. Some references also depend on shared extension methods that are not imported. The files that use these types and helpers should build again without any change in behaviour.

This file imports `Domain.Context.Common.ValueObjects` and the `CorrectionFactors.Entities` namespace. It does not import the new `CorrectionFactors.ValueObjects` namespace, and it does not import `NorreRo.Common.Domain.Extensions`. Any use of `CorrectionFactorType` or the related value objects, and any extension-method call that lives in that common extensions namespace, probably fails to resolve. The sibling files need the same fix. One query handler spells out the fully qualified `Common.ValueObjects.CorrectionFactorType`, and that path has to point at the new namespace. One command handler calls `IsNullOrEmpty()` on `CorrectionFactorIndications`, which no longer resolves cleanly, so I'm replacing it with an explicit check for null or a `Count` of zero.

For this file, adding the two using directives is the least intrusive fix. I'm keeping `Common.ValueObjects` because other types there are probably still used, and I'm avoiding fully qualified names here. Two risks remain. First, if a type of the same name still exists in both namespaces, the reference becomes ambiguous, so I'll check that the project compiles. Second, the explicit null/empty check must keep the same meaning as before, so a test should confirm that entries with no indications and a verification code of 0 or null are still selected.